Every caller of the typed lookups on `Dictionary<string, object>` (double, int, bool and string) has to pass a fallback value, even when that value is just the type's natural default. This makes call sites noisy and repetitive. Callers should be able to leave the fallback out and get 0, 0, false or null. Code that already passes an explicit fallback must behave exactly as it does today.

Today `SafeGetDouble`, `SafeGetInt`, `SafeGetBool` and `SafeGetString` each require a `defaultVal` argument. That argument is returned only when the key is absent. A present key is converted with `Convert.ToDouble`, `Convert.ToInt32` or `Convert.ToBoolean`, or cast with `as string`. Most callers probably pass 0, false or null, so the parameter is ceremony. I'll give each `defaultVal` an optional default that equals the type's zero value: 0, 0, false and null. I'm choosing that over adding separate overloads without the parameter, because overloads would double the surface and could make calls ambiguous. Explicit arguments still bind the same way, so existing callers keep their behaviour.

The documented quirks stay as they are. A present null converts to 0 in the double case, not to `defaultVal`. A fractional int rounds to even. A string like "1" throws for bool. A non-string value present in the dictionary yields null. Leaving out the default doesn't change any of these. It matches the same effort elsewhere, where `ExtraData` parameters become optional in several places. A test should show two things. First, an absent key returns 0, 0, false and null when no default is given. Second, an explicit default is still honoured for an absent key.